The routing providers don't agree on the names of the shared travel modes and routing error categories. GraphHopper uses Cycling/Walking/Driving and Timeout/NoRoute, HERE uses Bike, and Google uses Walking. All three providers should use one vocabulary (Bicycle, Pedestrian, Car, Truck; RouteZuLang and Antwort for errors) so they compile against the shared types and report failures the same way.

In the GraphHopper provider, the profile switch maps TravelMode.Cycling, Walking and Driving to "bike", "foot" and "car". Truck maps to "truck", and anything else falls back to "car". A "timeout" message, whether it comes with an error status or with a success status and no usable path, throws RoutingErrorException with RoutingFehler.Timeout. A missing path without a timeout throws with NoRoute. Google already uses Bicycle and HERE already uses Pedestrian, so the vocabulary is split across providers. I'm settling every provider on Bicycle, Pedestrian, Car and Truck. For errors I'm using RouteZuLang, because GraphHopper's timeout means the round trip is too long, and Antwort for an unusable answer. I'm renaming the references rather than adding aliases, so each concept has only one name.

The messages stay the same, and so does the check order: the timeout is still tested before the generic no-route error. The inline comment still says "distinct from NoRoute", so I should reword it. Car maps to "car", which is the same as the fallback, so that arm only documents intent. Google and HERE need the same renames, and any callers or tests that use the old member names probably do too. Tests should pin down each mode's GraphHopper profile. They should also check that "timeout" gives RouteZuLang on both the failing-status path and the success-without-path path, and that a missing path without a timeout gives Antwort.